When the data update in pmig023 fails and is retried, the retry does not run the same protected block as the first attempt. It is a separate copy inside the error handler with its own nested error handling. Retries should behave exactly like the first attempt: same steps and same rollback. After the last failed retry, the error should be logged once, as the sibling migration programs do.

Today executePrivate sets AV25tentativas to 0 and runs S111 inside a try. On an exception it rolls back, then runs a while loop of up to three retries. Each retry sleeps one second and calls S111 in a nested try. A failure there rolls back again and stores the exception in lastError. Afterwards the code checks lastError: null means it honours returnInSub, and non-null means it logs. So the retry path is a second, hand-maintained copy of the protected block. Anything the outer try does around S111 probably is not repeated on a retry, and both copies have to be kept in step.

I will put a label just after the counter is reset. The catch then rolls back, and while AV25tentativas is below 3 it increments the counter, sleeps, and jumps back into the original try. Otherwise it logs e.ToString() as before. The sibling programs (pmig021, pmig024, pmig025) are moving to the same goto retryS111 form, so I follow it rather than a while(true) loop. Because the label sits after the reset, the counter still caps retries at three. A test should pin down four attempts at most, a rollback after each failure, one log entry carrying the last exception, and returnInSub respected after a successful retry.